The camera controller's dialog code, used when tapping deco parts, map expansion and the decide prompt, no longer fits the shared dialog and item definitions. It compares close results against an older result enum, sets dialog payloads by direct assignment, and reads a field-development cost through an item-kind enum that the rest of the game does not share. The other dialog call sites are moving to a single result type. This controller should follow suit. It should pass payloads in a way that keeps each dialog's title and caption, and read costs through the common reward item type, so everything builds and behaves the same.

This controller opens several dialogs. One shows a deco part's details, one handles a placement or roll action, one confirms a map expansion with a possible second level-up confirm, and one is the decide prompt. Each builds a `DialogParameter.OpenParameter` and assigns the payload to `Prm`; the map-expansion, level-up and decide close callbacks cast the argument to `DialogParameter.CloseParameter`. The callback then bails out unless `Result` equals `DialogResult.Yes`. For elastic field-development entries it casts `paramData.NeedItemType` to `MasterData.MasterFieldDevelopmentData.NeedItemKind`. It switches on that value to pick which user quantity to compare against the cost.

The codebase is converging on `DialogParameter.ResultType` for close results. Other call sites that compared against `CYFDefs.DialogResult`, `MenuDialogBase.DialogResult`, `DialogDefs.DialogResult` or `MenuDialogResult` are switching to it at the same time. Board item categories are moving to `GameDefs`. The bare `DialogResult.Yes` here would be left pointing at the old type, so I switch all three comparisons to `DialogParameter.ResultType.Yes`. The early return on a null or non-Yes result stays exactly as it is.

For the payload I use the open parameter's `Set` instead of writing `Prm` directly. Direct assignment probably no longer fits how the open parameter is meant to be filled. I still have to keep whatever the constructor stored. So I pass `Title` and `Description` back in from the same object, which preserves the localized 2600001 title for map expansion and the 1402001 caption for the decide prompt. I leave the third argument null because these call sites have nothing for it. I should confirm that null there means the same as what the constructor leaves. Otherwise the dialogs could change how they open.

The item-kind switch is the riskier part. `NeedItemType` is a plain int from master data, so the cast only works if `GameDefs.RewardItemType` uses the same numbering as the kind it replaces. I map the cases by the field each one reads. Coin stays Coin and reads `m_Coin`. Food becomes Apple and reads `m_Apple`. Gem becomes Diamond and reads `m_Gem`. NumMove becomes Dice and reads `NumMove`. Crystal stays Crystal and reads `GetCrystalNum`. The oddly named Itemtiem becomes Board and reads `GetBoardItemNum`. If any value differs, an elastic cost would silently compare against the wrong stock or fall to the `default` branch. So I need to check those enum values against the master data before relying on this.

Beyond this file, every comparison against the older result enums has to move to the shared type, or the build breaks. That includes callers that still check Decide, OK or YES results, such as the shop items, the coordinate windows and `GameMenuController`. The board item category checks and the mission `AddCount_Use` calls are shifting alongside. Any other place that assigns `Prm` directly or uses `NeedItemKind` probably needs the same treatment and still needs a look.

A test should pin down four things. Each dialog opened here receives its payload and keeps its title or caption. Pressing anything other than Yes on the map-expansion and level-up confirms still hands control back through `GameMenuController`, and a null close argument is handled the same way. The decide prompt returns early unless Yes is pressed. And for an elastic entry of each item type, the quantity read is the matching user value: coins, apples, gems, moves, crystals by id, or board items by id.